When a slot is chosen in the register-item popup, RegisterItemUsedPopupPresenter's TrySetGoodsAsync still looks up and calls a native method by name in De.Scenes.dll. It should be written as ordinary code in the presenter. Goods of the kind the popup registers go onto the register panel, and any other goods leave the panel as it is.

Right now TrySetGoodsAsync resolves the RegisterItemUsedPopupPresenter class and its method by name through IL2CPP. It invokes that method with the slot model's pointer and wraps the result as a UniTask. That ties the presenter to the native lookup, and the neighbouring presenters are dropping the same pattern: NoteSystemPopupPresenter, LoungeFilterPopupPresenter, PlayerSlotPresenter and others now write these members directly. Here the behaviour is small. If the slot's GoodsType equals the popup model's RegisterableType, the slot's Info goes into the panel model's RxGoods, which the panel shows. Nothing async is needed, so I return UniTask.CompletedTask rather than building a task, and the Il2CppInterop using goes away.

I rely on _model and _panelModel being set by the time a slot is chosen, which I assert with the null-forgiving operator. Whether they can still be null at that point needs a look. A mismatched type is the edge case, and there the panel's current goods should stay untouched. A test should check both branches: a matching slot sets RxGoods to its Info, and a non-matching slot leaves the previous value in place.